Two validations in the item form do not hold. The "item cannot be its own parent" check tests the wrong value, so a self-parent can slip through. The alias-equals-lookup-code warning fires, but the edited alias value is still accepted. Both should actually block the invalid input.

The parent double-check compares myItemLookedup.ID against _borItem.ID. The value meant to be checked is probably parentItemID, the parent the user chose. myItemLookedup may refer to a different lookup result, or not be set the way the check expects, so the self-parent guard can miss. I switch the comparison to parentItemID, because that is the value that gets saved. The lookup object would only match it by coincidence. I should still confirm that parentItemID is populated on every path that reaches this check, including when no parent is chosen.

In the alias cell-value handler, a new value equal to txtItemlookupcode.Text.Trim() triggers HandleValidation and an early return. But e.Cancel is never set, so the grid keeps the bad value. Setting e.Cancel = true rejects the edit, and pendingChanges is still set to true. A test should check that an item picked as its own parent is blocked, and that an alias equal to the lookup code is reverted while distinct aliases still commit.